The E142 wafer map parser reads a file's DeviceLayout section but keeps nothing from it, so the map's row and column counts are lost. It also cannot write a map back out as E142 XML. I want E142 maps to keep their grid size when parsed and to be exportable as E142. That lets maps round-trip and lets maps read in other formats be converted to E142.

Right now the parser finds the DeviceLayout element and then does nothing inside the null check, so MapLayout is never filled in from it. This class also has no Generate of its own. I'll read the Dimension child, using X as the column count and Y as the row count, into a new MapLayout with an empty MapLotInfo. If the element or either attribute is missing or doesn't parse as an int, the value falls back to 0 rather than throwing. I still need to check whether anything later in parsing expects MapLayout to be set before this point.

For Generate, I'll build an E142MapData with one layout whose LayoutId is "DeviceLayout". It gets the dimension and the device name. There is one Wafer substrate, and one substrate map that points at that layout. Its overlay is named "BinCodeMap" and holds the bin definitions and the bin code rows. I'll produce the rows with the shared GenerateBinCodeLines helper, using "." for empty cells, the same way the text generators do, and serialize with SerializeXml. This needs new Layout, Coordinates, BinCodeMap and BinDefinition types in the E142 serialization model. A test should parse an E142 file, generate it, and check that the re-parsed dimensions, IDs and bin rows match. It should also confirm that the null MapLayout case produces a 0×0 dimension.